With default settings, the procedural map generator never grows backbone paths out from Home. The backbone stage is skipped entirely unless the map is wide enough to hold all its locations. The backbone should run on every map, including the default one, while never growing more nodes than the map can actually fit.

Right now GenerateBackbone returns the seed nodes untouched whenever m_Config.HasEnoughLocations is false. The default config evidently fails that check, because the existing test has to widen MapGridSizeX to 6000 before any backbone appears. That all-or-nothing gate exists to avoid overfilling a map that is too small. It is too blunt, though: a narrow map could still hold some backbone, just not the full budget. I'd rather drop the early return and cap the growth instead. The loop already stops at maxBackboneNodes, which is half of MapPointCount plus NumOfSectors, so I'll take the smaller of that and MapGeneratorConfig.EstimateLocationCount(m_Config). The loop still stops early when madeProgress goes false, so a small cap just ends growth sooner.

The test should stop overriding the grid width. It should be renamed to reflect the default layout, and it should still check for nodes deeper than level 2 and for sector IDs 1 to 4. I still need to check whether HasEnoughLocations is used anywhere else.